In the announcement list, rows pick up leftover styling from earlier items as you scroll. After a ToUpload entry shows in red, other kinds of entries that later reuse that row also appear in red. After a row has had its second column (the standard field) hidden, later items drawn in that row are missing that column too. Each row should look right for the item it currently shows, whatever it showed before. Today the list misleads users by marking ordinary announcements as pending uploads and by dropping information they need.

GetView inflates announcerow only when convertView is null. Otherwise it reuses the view as it is and overwrites just the fields the current item's branch sets. Two branches change state that nothing undoes. The ToUpload path calls SetTextColor(Color.Red) on the text views. Another branch sets textView2.Visibility to Gone and gives textView4 new weighted LinearLayout params. The existing comments already admit that a recycled row keeps this state, so the bug is clear: leftover per-row state, not wrong logic inside any one branch.

The simplest fix is to reset that state at the top of each fill, just after the four FindViewById calls and before the type checks. Visibility is easy: set textView2 back to Visible. Colour is harder, because I don't want to hardcode a colour that might not match the layout or theme. I'll store each TextView's original TextColors (a ColorStateList) in its Tag the first time the view is filled. On later fills, if Tag holds a ColorStateList, I restore it. That first fill always runs on a row that has not yet been painted red, because the reset runs before any branch sets a colour, so the stored value is the inflated default. The catch is that this relies on nothing else using Tag on these TextViews. I still need to check that. If something else does use it, the guard falls through, the current colours (possibly red) get stored over it, and restoring stops working. A small view-holder object would be sturdier, but this is less code.

I am leaving the layout weights alone. The header comment will say plainly that text and weights still carry over, and the comments in the Gone and red branches will be updated. A test or manual check should scroll a list that mixes ToUpload items with others and items that hide the second column. It should confirm that a reused row has default-coloured text and a visible second column for non-ToUpload items, and that ToUpload rows still turn red.